When a price ends up at or below the allowed minimum, each editing form (the entry editor, calculation, commission and document forms, and probably others) shows its follow-up warning from a different helper member with its own name. The message users see for the same situation can therefore differ or drift from form to form, and every copy has to be maintained separately. All these forms should show one shared, localized below-minimum warning. The prompts, buttons, suffix texts and OK/Cancel behaviour around it must stay exactly as they are.

In this form, every price check follows the same pattern. A first prompt shows a computed message. If the user answers OK and the amount (or priceBeforeTax) is less than or equal to minimumPrice, a second prompt shows UiHelper.PriceBelowLimitMessage. In two places StringTable.Get(1115453841) is appended to that text. The result of the second prompt is written back into result, result1 or result2. A Cancel or Ignore then takes the existing rollback path. The other forms do the same thing but read BelowCostMessage, LimitWarning or MinimumPriceWarning. So one situation is served by several separately named strings.

My fix is to point every one of these call sites at the single shared member UiHelper.LocalizedText62. I am not aligning the old members' texts or making one of them the canonical alias. One source means one translation to keep current, and no risk of the forms disagreeing. The name LocalizedText62 is unclear about its meaning. I still prefer it to keeping four descriptive aliases that can drift apart. In this form that means switching the one informational OK box near line 166 and the three OKCancel prompts.

I will touch only the message argument. The comparisons stay <= against minimumPrice, so a price exactly at the minimum still triggers the warning. The button sets stay as they are: OK for the informational box, OKCancel for the confirmations. The StringTable.Get suffixes stay appended in the same places, and the CalculationForm suffixes stay as they are too. The result variables are still reassigned, so Cancel or Ignore on the second prompt still rolls back. Before deleting the old helper members, I need to search the whole project for any remaining references. I also need to confirm that LocalizedText62's text actually fits every context it now serves. That includes the places where a suffix is concatenated onto it, since spacing or punctuation at the join could look wrong.

A test should cover each affected form in three cases. A price strictly above the minimum gets no second warning. A price equal to the minimum, and one below it, show the shared text, with the suffix where one was there before. Cancelling that second prompt still restores the prior unit, price and discount. A check that every form's below-minimum message resolves to the same string would guard against the texts drifting apart again.